Lists can carry a stored view permission setting alongside the column one, but nothing applies or checks it. The views a setting marks invisible or read-only for some people, its "no new views" switch, its exclusions and its default for unnamed views all need to take effect. Users a part does not cover, and lists whose setting is off, must be left alone. Today the column permission tests exercise a real stored setting on a test farm, but the view side has no such coverage. It needs the same end-to-end proof before anyone relies on it.

The test class builds a Staff list on a farm it writes itself. The list has Title, Salary and Grade fields and one item, Dana. Each test stores a column permission XML on the list's root folder and asks PermissionFactory for a provider. The list defines no views of its own, so nothing here can show how view restrictions behave. The class summary also only talks about columns.

The view provider reads its setting from the root folder under "RentaNor_SharePoint_Together_View_Permission_". It deserializes that into ViewPermissionConf, with parts holding people, exclusions and a PermissionGrant of per-view levels plus DisableCreateView. I want the tests to go through that real path: write the XML into the property, call Update, then get the provider from the factory. Building the objects in memory would skip the serialization shape, and that shape is exactly what an admin page would produce. So I need a ViewPart helper that emits the element names the settings classes expect, and a StoreViewSetting helper next to the existing column one. Each view entry gets Guid.Empty as its id and the view title as its name. The list's view ids are fresh GUIDs on every run, and this also pins that matching by title works.

The list definition needs views: a default "All Items", "Payroll" and "Archive". That gives one view to hide, one to make read-only, and one no part names, which then follows the default. The provider caches its setting once per instance. So a test that rewrites the setting must ask for a fresh provider each time rather than keep one around.

The first test covers the plain case with a Visible default. Bob's part hides Payroll, makes Archive read-only and disables view creation. Archive must be read-only but not hidden. All Items must stay open, with type Unknow, an odd-looking enum name I just have to match. Ann, who is not covered, keeps everything and can still create views. GetAllViewsPermission for bob should return one entry per view, three in all. It should carry Hidden, Readonly and Unknow on the right titles.

The second test flips the default to Invisible. The include list names "Payroll" as a person. That is probably a group in the fixture farm that holds ann and not bob, and the third test relies on the same split, so I should confirm it against the fixture's users. For ann, GetSpecificViewsPermission should give results in the order I pass the views. ReadAndWrite on Payroll gives no restriction, Read on Archive gives Readonly, and unnamed All Items is Hidden. Bob, who is not covered, sees both Payroll and All Items hidden but can still create views, since that part does not disable creation.

The third test covers exclusion and the disabled switch. A part with SelectAllPeople that excludes "Payroll" hides Archive for bob but not for ann. Then I rewrite the setting as disabled, even with an Invisible default and DisableCreateView set. Nothing may be hidden, not even views no part names, and bob can create views. That last case guards the rule that a disabled setting restricts nothing, including its default. Apart from the tests, I need the new using for the view permission module namespace, and the class summary should mention views.